Several methods in the plant data manager store a call's return value in a local variable named result, then return that variable on the next line. This adds noise without adding meaning. The methods should return the value directly, with behaviour unchanged, so the code reads more cleanly.

Both GetMappedDataRow overloads first check that objId is valid and return null if it is not. They then assign _classLink.GetMappedDataRow(...) to a DataRow local called result and return it immediately. The local has no other use. It is not inspected, logged or changed, so returning the call directly means the same thing. The same temp-then-return pattern appears in a couple of other places in the project, and I'm cleaning those up in the same pass: the GetChange lookup after the IsNotPlaced check, and the GenericDialog.ShowInfo call.

I'm leaving the guard clauses alone, including the null returns for invalid ids. The only edit is collapsing the final two statements into one. Inlining doesn't change which overload the compiler picks or the return type, so callers are unaffected. No new tests are needed. Existing tests for GetMappedDataRow should still pass.